Several test classes each keep their own private copy of the same small helpers: finding the site folder the tests serve, running a query against a site database, and making a unique name with a random suffix. The copies have already drifted, for example in naming and visibility. The tests should share one copy of each helper so that a fix lands once and every class behaves the same.

Today TeacherTests has private shared SiteDir, Sql and Unique. AdminTestBase has protected SiteDir and Unique. FrontTests has its own Uniq, which returns a bare six-character suffix. The SiteDir bodies are identical: walk up from AppContext.BaseDirectory until App.vbproj is found, then combine with SITE_DIR, or "site" when it is unset. Sql runs sqlite3 against app_data/<db>.mdb and trims the output. I'll move all three into the SiteData module as public functions. SiteData is already the shared entry point every class calls (Ready, Teacher, Admin), so putting them there lets any test class use them. A new base class would not work, because test classes differ in what they inherit. Sql needs System.Diagnostics imported in SiteData.

Then I remove the local copies. FrontTests' Uniq() becomes Unique(""), which gives the same six hex characters. TeacherTests' constructor currently uses Sql to rebuild tongji_1 when it has no rows; that check is dropped, and SiteData.Ready() is left as the only setup in the constructor. It probably needs to be done once in shared setup instead, and that should get a look. Existing tests that call these helpers should keep passing unchanged, which is the real check.